Every dialog in the EvviVan main window builds its own OK and Cancel buttons and its own dialog settings: hand-placed bounds, accept and cancel wiring, no minimize or maximize box, hidden from the taskbar, centred on the parent. Each form does this a little differently, so layout and behaviour drift between dialogs. The length/amount dialog should get its buttons and dialog settings the same way as the other main-window dialogs. Its OK button must still keep the dialog open until the length has been checked.

Today this form declares buttonOK and buttonCancel as fields and creates them in InitializeComponent. It places them with SetBounds, gives them the "~ButtonOK" and "~ButtonCancel" texts, and sets DialogResult.Cancel on Cancel. It makes them the AcceptButton and CancelButton and adds them to Controls alongside the labels, combo box and text boxes. It also sets MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition itself. The about/render-mode dialog and the SPS report select dialog repeat almost the same block, so I am moving all of them onto the shared MainWindowDialogLayout.AddButtons(this) helper.

One difference matters here. The other dialogs' OK buttons have DialogResult.OK and simply close, so they only attach a Click handler to what AddButtons returns. This dialog's buttonOK had no DialogResult, and buttonOK_Click decides whether to close after checking the length against MinValue and MaxValue. I keep the returned button in a local, set its DialogResult to None, and attach buttonOK_Click. Otherwise an out-of-range length would close the form anyway. The fields go away, so I need to check that nothing else in the class still refers to buttonOK or buttonCancel. I keep FormBorderStyle = FixedDialog here and call AddButtons after the other controls are added.

A test should confirm three things. Pressing OK with an invalid length leaves the dialog open, and a valid one closes it with OK. Escape still cancels. The dialog still opens centred, has no minimize or maximize box and does not appear in the taskbar, which now depends on the helper.